In the user management screen, editing an existing user saves only the full name and active flag. A password typed into the edit dialog is ignored, so admins cannot reset a user's password from there. Also, after the role lists are reloaded, the selected user's role checkboxes come back all unchecked, which misrepresents their real roles. Both should work as expected.

The edit handler runs an UPDATE on Bravatix_Users that sets FullName, IsActive and UpdateDate, and nothing else. The dialog already exposes ResultPassword, but that value never reaches the database. I want the password to change only when the admin enters one, so leaving the field blank keeps the current password. Rather than building two SQL strings, I pass @p as DBNull when ResultPassword is null or empty, otherwise the value from PasswordHelper.HashPassword, and use COALESCE(@p, Password) in the statement. That keeps one command and one code path. A test should check that a blank password leaves the stored hash unchanged and a non-blank one stores a new hash.

Separately, the role-loading code clears clbUserRoles and refills it with every role unchecked. Any user who was selected then shows no roles until someone selects them again. After the refill, when _selectedUserId > 0, I call LoadUserRoles(_selectedUserId) so the checks reflect the user's real roles. With no user selected, the list stays all unchecked. A test should reload the roles with a user selected and confirm their roles are still checked.